Several places in the deployment view model use local names that hide what the values mean. A boolean called `flag` tracks whether every device's backup or save reservation succeeded. The config-path lookup uses `topM` for a node list and `nodes` for a single node. The tips builder uses `title2`, a misspelled `tilte1`, `infoNormalFault2` and an underscore-prefixed local that reads like a field, and the numbered names don't match the tip numbers. I want clear, accurate names and matching comments so the code is easier to read and review, with no change in behaviour.

The two batch operations in this view model, backup and save, share a pattern. Each starts the upload thread and then loops over the selected devices. It collects reservation failures into `error` and clears a local `bool flag` whenever a reservation fails, before moving on with `continue`. After the loop, `if (!flag)` decides what to do. The backup path checks whether anything was queued and whether the button should be re-enabled. The save path shows one error dialog through `_notifyService.ShowError`. The comments in the backup path also mention `flag` by name. The word says nothing about what it tracks. It starts true and turns false on any failed reservation, so it really means "all reservations succeeded." I'll name it `allReserved` in both methods and update the two comments that refer to it. That way `if (!allReserved)` reads as the condition it is.

I thought about dropping the bool in the backup path. There, `index` is incremented at the same spot where the flag is cleared. But the save path has no counter. Keeping a bool in both methods keeps them parallel, and `index` has its own job in the re-enable check. The exception handler in the backup loop does not touch either variable, so that behaviour stays as it is. Only the comment wording changes.

In the config-path lookup, `xmlDoc.DocumentElement.SelectNodes("nodePath")` returns the `nodePath` elements under the root. The result is stored as `topM`, and each element in the loop is called `nodes`. The plural name for a single node is misleading next to the method's `node` parameter, whose `NodeName` is the value being compared. I'll use `nodePathNodes` and `nodePathNode`. The new name doesn't clash with `node`, and the behaviour stays the same. The first entry whose `nodeName` matches wins. An element missing `nodeName` or `path` throws, and the outer catch handles it.

`SetTipsList` is the worst case. `title2` holds tip 1, `tilte1` (misspelled) holds tip 2, and plain `title`/`info` hold tip 3. `infoNormalFault2` has nothing to do with fault handling. The `_tipsInfo` local uses a field-style prefix. I'll name each pair after what the tip covers: `savePathTipTitle`/`savePathTipInfo`, `batchSaveTipTitle`/`batchSaveTipInfo` and `compareTipTitle`/`compareTipInfo`. The dictionary becomes `tipsInfo`. The string literals and the order of the `Add` calls stay exactly as they are. The keys are still distinct, so `Dictionary.Add` still won't throw.

The same cleanup belongs in the service that sends commands to devices. There, `regStr` holds the "confirm" patterns, and `regStr1` is reused both as a `Regex` inside the loop and as the "success" pattern list. `success2`/`success3` are arbitrary numbered names. Names like `confirmPatterns`, `confirmReg`, `successPatterns` and `successReg` read better. Its XML-root helper can return `doc.DocumentElement` directly instead of going through an extra local. The same loop variable names can be reused across sibling blocks without a compile clash. I still need to check other renamed sites as I go, and I'll rebuild to confirm nothing shadows or collides.

Because this is a pure rename, tests should pin down behaviour that must not move. A batch backup or save with at least one failed reservation still produces the combined error; in the save path it reaches `ShowError`. When no reservation fails, no error dialog appears. `SetTipsList` returns three entries with the same titles and texts in the same order. The path lookup returns the first matching `path`, and returns empty when the config is malformed.